The scripts still import namespaces from the external shared libraries (DestMath, LantaviaUnityShare, VALBEVO.JinZhun and others) that the project is moving away from. The code should build without those libraries. The room screenshot DTO's generic name, Image, should also stop colliding with Unity's UI Image.

CSencesController imports DestMath, VALBEVO.JinZhun and LantaviaUnityShare, and many other scripts do the same. The project is dropping these external assemblies, so every stale import has to go or the build fails once they are gone. Elsewhere, calls such as LantaviaUnityShare.ShareMethods become the project's own partial ShareMethods. Before each removal I still need to check that nothing in this file depends on those namespaces.

When building a solution, this controller creates an `Image` for each screenshot relationship and adds it to `Room.Images`. That is a global class named Image, and Unity has UnityEngine.UI.Image. Files that import UnityEngine.UI probably get an ambiguity or a silent wrong binding. I prefer renaming the DTO to PanoramaImage over aliasing at every use site. That means updating the class, its constructor, the `Room.Images` list type and this construction site together. Any other place that builds or reads these images still needs a look. A compile check should pin this down, along with a check that the serialized solution JSON still carries GUID, SmallImageUrl and ImageUrl unchanged.